The loading widgets register, unregister and send notices and commands using bare numbers such as -1027, -1022, 101, 1030 and 5. It is hard to tell what each one means, and easy to get one wrong or let two places drift apart. Every such call site should refer to the shared named identifiers, so readers can see the intent and all sites stay in sync.

Right now OnOpen registers SetTotalData under -1027 and OnPrgress under -1022. OnClose unregisters those same two ids. OnOpen also fires a Notice with Call(101, 1030, 5). Nothing in this file says that -1027 is the resource-version update total, that -1022 is asset completion progress, or that 101/1030/5 is the net controller asking the resource-version command to resend the loading notice. The register/unregister pairing only stays correct if the two literals are typed identically in both places. A sibling loading widget repeats the same literals, so there is no single name to search for.

I'm replacing them with CoreConsts.FNOTICE_SET_RES_VER_UPDATE_TOTAL and CoreConsts.FNOTICE_ASSETS_COMP_PROGRESS, and with Consts.CONTROLLER_NET, Consts.COMMAND_RES_VERSION and ResVersionsCommand.SUB_IS_LOADING_NOTICE_NEED_RESEND. That means adding a using for Jalnera.Framework. I'm leaving the lifecycle ordering alone: OnClose still calls base first, and OnOpen still registers before ResetLoading. The same substitution has to go into the other loading widgets and the game states that use these ids. A test, or a quick check, should confirm that each constant has the exact value of the literal it replaces, so behaviour doesn't change. It should also confirm that a reopened widget still gets exactly one SetTotalData and OnPrgress call per notice.